The play-mystery-box change event message cannot be handled through the shared change-event abstraction. The chest-opening and King of the Hill dethronement event messages are getting the same treatment. All three should expose their embedded change event uniformly, so that generic handling code can process them without per-type special cases.

PlayMysteryBoxChangeEventMessage derives only from ProtobufMessage. It carries a public ChangeEventMessage field alongside its mystery-box data: currency cost and reward groups and rewarded power-ups. Because it does not implement IChangeEvent, any code that works against that interface has no way to reach its change event. The same gap exists in OpenChestsChangeEventMessage, and I am closing it there too and in KingOfTheHillDethronementChangeEventMessage.

The interface expects a ChangeEventMessage property. This class exposes a public field of the same name, so I implement the property explicitly and have it return the field. That keeps the protobuf-serialized field untouched and avoids a name clash. Turning the field into a property would be riskier for serialization. The existing constructor stays as it is.

A test should cast an instance to IChangeEvent and check that it returns the same object as the field. Whether the constructor sets that field is worth a look, because an unset field would surface as null through the interface.